Player and team fielding reports leave out fielders who never came to bat in a game. If a center fielder catches a fly ball, or a shortstop throws a runner out at first, but neither has a plate appearance in that game, the report shows no games played and none of their putouts or assists. The same gap shows in career hitting reports: a player who stood in a game's lineup shows zero games. Every player named in a game's lineup should be credited with that game and with whatever the game's plays give him, so season and career totals are complete.

Today the player statistics helpers build a player's totals only from games that hold a stored record for him: hitting statistics for the hitting side, fielder statistics for the fielding side. Each such record is merged with what the game works out from its plate appearances, and each counts as one game. A player who is in the lineup but has no stored record in a game adds nothing. That covers a fielder who made a putout or an assist but never batted, and a lineup player who never came up. The fielding report therefore loses real defensive plays, and the team fielding totals probably come up short too, because they sum the players.

My plan is to keep the current loop over stored records and add a second pass over the games whose lineup changes name the player, starters included, with the same season and team filters. For each of those games that has no record of his (no hitting record on the hitting side, no fielder record on the fielding side), I add what the game itself credits him and count one game. The no-record check prevents double counting. I considered writing a stored record for every lineup player when a game is saved, but that changes what gets stored and would not fix games that are already saved. Computing from the lineup at report time covers both.

This changes an existing expectation. In the combined career report, Eve now shows one game instead of zero, probably because she is in a lineup without a hitting record. Her other figures keep their current values, so I only update the start of that row.

The new test uses the scorebook. The Bears' center fielder catches a fly out, and a grounder goes short to first, with nobody chosen in the statistics panel. The player fielding report should then list three Bears fielders, each with one game and a fielding average of 1.000. Two of them have a putout and one has an assist. The team fielding report should show one Bears row whose count columns read 3, 2 and 1, with the same average.